In the LuaInterface reflection call path, the local that tracks which Lua stack slot a method's arguments start at is named `status`. The name suggests a result code, so anyone reading or debugging the argument-count check and the argument reads can easily misunderstand it. The name should say what the value really is. Behaviour must not change.

The code starts the counter at 1 because stack slot 1 is never an argument. For an instance method it adds one more, since the target object sits in slot 2. It passes `list.Count + status` to `ToLua.CheckArgsCount`. Then it adds one again, so the counter points at the first argument: slot 2 for a static method and slot 3 for an instance method. Each parameter is then read at `i + status`. Nothing about this is a status. It is a stack offset that gets bumped up to twice. The comments already talk about "index status", and that reads oddly.

I'm renaming it to `offset` everywhere in this block and changing the comment to match. The variable has to keep both increments and its starting value of 1, or the argument count and the read slots move. A rename needs no new test. The existing paths worth rechecking are a static call with two parameters, which expects 3 values, and an instance call. Both should read from the same slots as before. The other small cleanups elsewhere in the codebase have no bearing on this block.